The hit-handling code in the fat-zombie body-part scripts and the tutorial dummy colliders is harder to read than it should be. Many methods declare a local boolean set to true and then compare every flag and animator bool against it, under a different name in each script. A reader has to check what that local holds before trusting a condition, and the mismatched names make the sibling scripts look different when they are not. The wanted outcome is conditions that show plainly they test for true, consistent across these scripts, with hit, damage and death behaviour unchanged.

In the torso script, four methods (animacionesGolpeZombiTorsoDelante, quitarVidaEnGolpeTorsoDelante, quitarVidaEnGolpeTorsoDetras and OnTriggerEnter) each open by declaring a local named verdadero and setting it to true. That local is never reassigned. Its only use is as the right-hand side of comparisons such as animZombie.GetBool("zombieAndar"), GetBool("enCualquierGolpe"), GetBool("personajeNoVisible") and Jugabilidad.encajarGolpeDelPersonaje. The other scripts follow the same pattern under other names: valido in the right-leg script, i in the two dummy-leg colliders, and booleanRes in the head script. In the head script it also appears in dameArmaSeleccionada and in the CargarEscenaProximamente coroutine.

Nothing is actually broken. Comparing a bool to a local that always holds true gives the same result as comparing it to the literal. The cost is in reading. Every condition makes the reader look back for the declaration and confirm it still holds true. In OnTriggerEnter the long guard, which also checks the "Arma" tag, Jugabilidad.contGolpe == 0 and !muerto, gets noisier than it needs to be.

I am swapping each use of the local for the literal true and deleting the declaration. I could also drop the "== true" and test the bool directly, which is more idiomatic C#. I am keeping the explicit comparison for now because it keeps the edit mechanical and easy to check line by line in these long conditions. It also leaves the shape of each condition unchanged next to the explanatory comments around them. In the head script's coroutine the declaration comes before the yield, and removing it has no effect on timing.

The edge case to rule out is a method where the local is reassigned or used as something other than true. That would change the meaning. In the torso method animacionesGolpeZombiTorsoDelante the declaration is at the top and its only use is far below, in the zombieAndar branch that chooses between the -11 and +11 fall pushes. I am confirming nothing in between writes to it. The same holds for booleanRes in the head script's animacionesGolpeZombiDelante. Once each local is gone the compiler catches any use I miss. Other scripts in the project probably use the same idiom, and I will apply the change to every one the search turns up. Each needs the same check that its local is only ever true.

Because this is a pure refactor, the tests should pin down that behaviour is identical. A weapon hit with encajarGolpeDelPersonaje and enCualquierGolpe both true, and contGolpe at 0, still applies damage: dano * 3 on the torso and right leg, dano * 5 on the head. personajeNoVisible still routes the hit to the Detras handlers. A dead torso (muerto) still ignores hits. The zombieAndar flag still chooses the fall direction. On the dummies, the first hit still sets haGolpeadoZombie once, and a qualifying low hit still sets saltarMenuTutoFinalizado.